The advertisement caching code in AdsHelper is hard to follow because its names say "print driver" while the code handles the file-recovery installer's advertisement data. One local variable holds a .txt marker path at one point and a .json cache path at another, yet it is called PrintAdvertisementFilePath. The name read back from the marker is called exeNameTXT. Please give these clearer, consistent names so the next person can tell what each value holds. Nothing on disk, including file names and contents, and no behaviour may change, because existing installs rely on the marker and cache files.

AdsHelper keeps a static string, PrintDriverAdvertisement, set to "FileRecovery_Ads_Official". Two places append ".txt" to it to build the path of a marker file. In the Official branch it becomes sourceFile, and that file's trimmed text is treated as an installer name recorded by an earlier run. In the other branch a local, PrintAdvertisementFilePath, first points at that marker. If the marker is missing, the code writes exeName into it. If it exists, the code reads it into exeNameTXT. When exeNameTXT + ".json" exists, it loads SendNetPowerTools.SemDic from that file and returns. Otherwise it resets the marker to exeName. Later the same local is reassigned to exeName + ".json". That file is either produced from freshly gathered data and read back into SemDic, or, if it already exists, simply deserialized.

Nothing here is broken at runtime. The cost is in reading it. The constant is a file-name stem, not an advertisement, and nothing in this flow is about printers. The local changes meaning halfway through, from marker path to cache path, and its name fits neither. exeNameTXT describes the file the value came from, not what the value is. I want the names to describe their roles: AdvertisementSourceName for the stem, advertisementFilePath for the local (camelCase, as a local should be), and storedExeName for the name read back from the marker.

The code invites an obvious alternative: split the reused local into separate marker-path and cache-path variables. I'm choosing not to do that in this pass. A pure rename can be checked by eye as behaviour-neutral. Restructuring the assignments inside the early-return branch carries more risk for little gain. "advertisementFilePath" is broad enough to cover both uses honestly. I'm also leaving the public field PrintDriverAdvertisementDataFilePath as it is. It is public, so other code may reference it, and renaming it would need a search across the project first.

The one hard rule is that the string value "FileRecovery_Ads_Official" stays exactly the same. Existing machines already have that marker file. Changing the value would orphan it and break the "first installer wins" rule described in the comment in the Official branch. The rename must also reach every use. The constant appears in both the Official branch and the main branch. The local appears in the marker checks, both marker writes, the cached-json early return, the new-data write and read-back, and the existing-file read in the final else. Any occurrence I miss is a compile error, so the compiler helps here. The existing comments, including the one noting the stored name is not trimmed on this path, stay in place and remain accurate. Whether that trimming difference should be resolved is a separate question that needs its own look, not part of a rename. The related helper file is getting similar tidying. Its changes are its own and don't affect this flow.

A test should pin down the on-disk contract rather than the names. Given an empty directory, the code should create "FileRecovery_Ads_Official.txt" containing exeName. Given a marker that names an existing .json, SemDic should be loaded from that file. Given a marker that names no existing .json, the marker should be rewritten to exeName and the flow should fall through to exeName + ".json". Given that json already present, SemDic should come from it. The Official branch should still read the same "FileRecovery_Ads_Official.txt" path.

If those cases behave the same as they do today, the change has done what it should: clearer code, identical files.